Nothing in the enemy tests covers an enemy that comments on being punched or that dodges back after a hit. A regression in either behaviour would go unnoticed. We want one scripted level test in which the player punches the second enemy. It should check that the remark appears and that the enemy then slides away from the player.

The level scene now sets up the second enemy, at x 16, to dodge back after hits. It also has a take-hit trigger that calls TakeDamageMeleeEffect on its canvas. Both fire only by chance, 50 on each of their settings. So the test has to force them. I set dodgeRandomValue_AfterHit and meleeDamageDialogueChance to 100 through Make.Set. I turn off canAttack so the enemy's own swing doesn't interfere. I put the player 0.9 to its left so the first punch reaches it.

After the press and a short run, I check the canvas's effectText UITextItem. It should be active with non-empty text. I don't pin the exact wording, since the dialogue is probably picked at random. For the dodge, I record x and run a full second so the enemy can recover and slide. Then I assert x grew by more than 0.3, which is away from the player on its left. The margin is loose because the slide decays over its steps.